In CalculateRealContours, the boolean that records whether trMatrix is null is named IsZero. The name implies a zero matrix or zero value. What it really means is that no transformation is given and the coordinates stay in local space. The flag should have a name that says this, in the same local-variable casing as the rest of the code. Behaviour must not change.

CalculateRealContours sets a flag to trMatrix == null. At each place where a point could be moved to global coordinates, it checks that the flag is false before calling Utils.LocToGlob. Those places are the line endpoints line1 and line2, the arc points arc1, arc2 and so on, and the fallback normal used when the arc bisector is nearly zero length (GetLength() < 1e-5). Right now the flag is called IsZero. That reads like "the matrix is zero", but the flag only tracks whether a matrix was passed. When it is true, the geometry stays in the polygon's local frame. The name also uses PascalCase for a local variable.

I'm renaming it to isLocal. That describes what the null case means for the output, which is that no local-to-global mapping is applied. I considered inverting the flag to something like hasTransform, but that would flip every check and add risk for no gain. All three uses are inside this method and must be updated together. The null comparison, the mult scaling and the LocToGlob calls stay exactly as they are. This is a pure rename, so no new test is needed, and existing results with and without trMatrix should come out identical.